The codebase still uses the old GalvoVan namespaces and maps its entities to BRILETRO_-prefixed tables. The product and schema now go by BeasBusiness and BEAS_. Update the models so namespaces, table mappings and descriptive text match the current names and queries hit the right tables.

Right now ProjectTaskDB lives in GalvoVan.Models.Project, imports GalvoVan.Models.Permission and GalvoVan.Models.Audit, and is mapped with [Table("BRILETRO_PRJ_LINE")]. The comment calls it a mirror of BRILETRO_PRJ_LINE. The database and product naming has moved to BEAS, so this mapping points at a table name that no longer matches. The namespace root is moving to BeasBusiness across the whole project, so this file has to follow. Otherwise its using directives won't resolve.

I'm changing the namespace, the two usings, the Table attribute and the comment together. The NoPermissionResource and NotAuditable attributes, the primary key on Prjuid and the class name stay as they are. Unlike the Briletro-prefixed classes elsewhere, this name carries no brand. Other models get the same treatment, including class renames like BriletroUserDB to BeasUserDB, so references to those still need a look. A test should confirm the EF model maps ProjectTaskDB to BEAS_PRJ_LINE and that no BRILETRO table names remain.